The CLIS manifest tests never press the small lookup buttons on the Export XML dialog. These are the F3 buttons beside the six port fields (POD, POL, Delivery, Origin, Transit, Final) and the "...." button beside Receive Control No. A regression in any of these pickers would go unnoticed. The export test should add a CUSREP row, answer each port pick and the data selection, and check that every field ends up with the chosen value. The comment naming the exported file should also give the .xml extension in lower case.

Right now the CLIS test exercises btAdd and btXML on the export dialog and counts the XML files. It never clicks the buttons that fill the port fields or the receive control number. That leaves the lookup wiring behind Button7, Button8, Button9, Button1, Button4, Button2 and btSRcn untested. The button names are unclear, so the test has to tie each one to its field through the asserted text. I give the ports alternating codes, THZMA and CNZMB. If two buttons given different codes write to swapped fields, the assertions then fail instead of passing by accident.

Each click opens a picker the harness has to answer. So I queue the answers first: a CusrepRow for reference ZLCR0000306 with RCVCUSREP306, then six OnPickPort replies in click order, then OnSelectData for the CUSREP lookup. After that I do every click and assertion inside one UI.Run. Queuing the answers up front makes the Later helper, which ran a step via BeginInvoke after a handler returned, unneeded, so it goes from the shared step class. Probably no other test uses it, but I'll check.

The helper that finds the export files also needs attention. It matches only "_*.XML", so it depends on the file system being case-insensitive. It should list "ebxml_<doc>_<ref>_*" and keep names ending in .xml with a case-insensitive compare. The comments should say .xml too. The new checks should pin down the exact value in each of the six port fields and the receive control number after btSRcn.